When a scheduled job reports an error through the shared exception logging, the error goes to the log and the schedule is stamped with LastErrorDate. The run that is still in progress records nothing of it in its job history. Anyone reviewing that run's job info cannot see that it hit an error, or which error. The run in progress on this server should list each reported error, in short form, in its own job info.

Today `GenerateErrorReport` writes the module name and job info to the logger. It then opens an object context to stamp the failing schedule with LastErrorDate and report it to the support monitor. Only the schedule gets touched. The job history of the run that actually failed stays unaware of the error, so its JobInfo can look clean even though errors were reported while it ran.

The run is already in memory. `TaskManager.RunningAsyncTasks` holds the running tasks, and a `JobHost` instance carries its `JobHistory`. I can find the host whose history has the same `JobScheduleUid` and no `DateEndedNull` yet, which means it is still running on this server. Then I append to that in-memory JobInfo. I probably don't need to save it here, because the host presumably persists its history when the run ends, but I should check that. Going through the database instead would be a second write path and could race with the host's own save.

Edge cases: there may be no matching run (the error comes from somewhere else, or the run is on another server), so skip it quietly. If jobInfo is empty, skip it too. The message may be long or hold a stack trace, so only its first non-empty line goes in. Splitting on CR and LF with RemoveEmptyEntries handles that, but a jobInfo made only of line breaks is non-empty and still yields no element. New errors are joined to existing JobInfo with a newline. This part runs before the try block, so a failure here would not be caught, which is worth keeping in mind. A test should pin down that the first line is appended to a running host's history, that an ended run is left alone, and that a second error is added on its own line.